In the separators settings form, if I type a value for the selected row and then press one of the up/down buttons to pick another row, what I typed is lost. The form reloads the new row and never keeps the edit. Edits should stick when I move between rows. The "keep saving off until filled" state should also belong to each form, not be shared.

The four row buttons (buttonRow1Up/Down, buttonRow2Up/Down) call BCSettings.selectUp or selectDown, which changes domainUpDownRowSelectedIndex, and then FillInfo, which refills the controls from settings. Anything typed but not yet pushed into BCSettings is overwritten. The fix is to call AutoSave at the start of each handler, before the index moves. Order matters: AutoSave probably writes the fields under the currently selected index, so calling it after selectUp or selectDown would write the old values into the new row. AutoSave returns early while initialized is false, so this is harmless during filling.

The initialized flag is static, so every instance of the form shares it. If the single instance is closed and a new one is built, the new form would start with whatever value the old one left, and it could save before its own controls are filled. Making it a per-instance field fixes that. The other settings forms get the same fix. A test should edit a field, switch rows and switch back, then check that the edited value is still there and that the other row is unchanged.